Several local variable names in the org-unit view-model code say the wrong thing about what they hold, and that makes the recursive tree helpers harder to read than they should be. The variable holding the root from GetRootOrgUnitVM is called "all" units. The list collected in FindUserUndAliases is called unitVM, like a single node. The result in FindNameWithContainsName uses the ungrammatical "foundedUnit". I want these names to match what they actually hold, in line with similar cleanups elsewhere in the codebase. Behaviour must stay exactly the same.

Three methods here have misleading local names. In the hierarchical-selection branch, the result of OrgUnitVM.GetRootOrgUnitVM(this) is stored as allOrgUnitVM. It is one root node on which IsCheckedRefresh is called, not a collection of all units, so rootOrgUnitVM is the honest name. FindUserUndAliases builds a List<OrgUnitVM> of nodes whose UserID matches and whose TypeNode is NodeType.User, then adds the recursive results from vmOrgUnits. That list is named unitVM, which looks like the unit parameter, so I'll call it matches. FindNameWithContainsName stores its hit in foundedUnit, which should read foundUnit.

These are purely local renames. Nothing public changes: method signatures, return types and the recursion order stay as they are. So no callers need touching, and renaming the methods themselves, such as the "Und" in FindUserUndAliases, is a separate and larger decision that I'm leaving alone. The same style of cleanup is being applied in other files, for example withHolidays becoming userWithHolidays and _ditemsForRemove becoming itemsToRemove, so these names fit that convention. I also want to keep the existing logic exactly as it is, including the early break in FindNameWithContainsName and the null check on child.UnitName. The top-level unitVM.UnitName.Contains(name) has no null check, and I'm not changing that.

Risk is low, but I still have to replace every use of each old name inside its method, or the file won't compile. The compiler will catch any miss. Existing tests, if any cover these helpers, should pass without changes. The useful checks are that FindUserUndAliases still returns every alias at any depth and that FindNameWithContainsName still returns the first match in depth-first order.